We can read sheet ranges into objects, but there is no way to go the other way: to write an object, or a list of objects, back to a range in the same layout the reader expects. Anyone returning structured results from a function has to hand-build the grid, and the member names, nesting and value conversion easily drift from what the reader accepts. I want one call that turns a primitive, a sequence, or a complex object into a grid that reads straight back, in vertical or transposed orientation.

DataParser already has the reading side. gather_data rebuilds objects from a grid. analyze_fields walks a type and produces the flattened member names (combined) plus three parallel accessor lists: superduperfields, superfields and fields. write_data converts a single value into something a cell can hold. Nothing uses these to produce a grid, so callers reinvent the layout. I will reuse analyze_fields rather than walking reflection again, because the names and nesting then match the reader exactly.

The layout: if the data is a primitive, or a sequence of primitives, it fills one column, with every value passed through write_data. A string counts as a single value, not as a sequence of characters. If there are no elements, or all of them are null, there is no non-null element to give a type, so I treat it like the primitive case. Otherwise the first non-null element supplies the type. The first column holds the combined names, and each object gets its own column of values. The number of dots in a name sets the depth. With none, the field is read from the item itself. With one, superduperfields gives the intermediate object first. With two, superfields takes one more step. A null intermediate object gives an empty cell. For null items in a sequence of objects, I still need to check what get_value does when it receives null at the first step. For horizontal output I transpose the whole grid, so the names run across the first row.

The transpose reads better as an extension, and so does excluded_member. Extension methods need static classes, so DataParser and Utilities both become static. I still need to check that nothing creates an instance of either class. Making twoD_array_to_list and make_column_vector extensions as well keeps the helpers consistent. The calc and historical usings are probably unused here, so I drop them. The other files probably need Type and Enum aliases to settle ambiguous names.

Tests should round-trip through gather_data. They should cover a single primitive, a list of primitives, a string, objects with members at zero, one and two dots, a null intermediate, an empty sequence, and the transposed orientation, checking the names in the first row and the dimensions.